In the scene set-up that the play-mode tests boot, the tool crafting screen is built without any resource cells. Crafting flows that depend on that screen therefore can't be exercised. The workbench should hold one draggable cell for each craft resource in the inventory config, like the real scene does.

Right now the scene registration creates the UI screens on the canvas with `Ui<T>(canvas)`. Some of them get extra wiring: the gameplay screen's `barPrefab` is set, and the market screen is kept in a variable. `UIToolCraftScreen` is created and then discarded, so its `resourceCells` stays empty. Anything in the crafting screen that walks those cells to show or accept resources probably does nothing, or fails, in the test scene. I'll keep the screen returned by `Ui<UIToolCraftScreen>` and fill `resourceCells` directly, because it's assignable, unlike the private field that needs `Set`.

For each entry in `Inventory.craftResources`, I create a child of the workbench named after the resource plus " cell", add a `DraggableCell` to it, and collect the results into an array. Deriving the cells from the config keeps their count and order matched to the resource list, so adding a resource needs no edit here. Cell names are unique only if the resource names are. A test should check three things: after boot the workbench has exactly one `DraggableCell` per craft resource, in config order, and booting logs no errors.